When an array-valued parameter is edited and one number in the text does not parse, an error is reported, but the parameter's stored value has already been replaced by a partly filled array. The old value should stay intact. Also, when segments are created, the returned key should be the last segment created.

Right now the array branch assigns `new double[values.Length]` to `parameter.Value` before parsing anything. It then writes each parsed number into that array. When `Convert.ToDouble` throws `FormatException`, `ImGearException.ThrowError` reports TYPE_MISMATCH, but the parameter already holds the new array. That array has zeros or only some of the entries. I'll parse into a local `parsedValues` array and assign it only after the loop. Any exception leaving the try block then leaves the parameter untouched. I prefer this to saving the old value and restoring it in the catch, because that only covers the one exception type caught there. Empty text still yields a zero-length array, which is assigned as before.

In the segment-creation routine, `keyOld` tracks the last segment made, but `returnKey` probably doesn't reflect it today. After the loop, when `creating` is set, I'll set `returnKey` to `keyOld`. Tests should pin down two things. A bad token must keep the previous array. A creation call must return the key of the final segment.